When a click handler throws during simulated player input, the exception should always reach the engine's own log. Today it can go unlogged, probably because the game's own logging may be turned off. A failing handler then passes silently, and tests miss real errors.

`Click` runs a handler the way the event system does. It catches `TargetInvocationException` and logs its inner exception, or the wrapper itself if there is no inner one. It catches any other exception and logs that. In both cases it calls an unqualified `Debug.LogException`, and the game then carries on. My guess is that `Debug` here binds to the game's own logging class rather than Unity's. That log can be switched off, so a thrown exception would vanish instead of showing up in the engine log that a test or developer watches. I should check what the name really resolves to across the project.

The smallest fix is to name `UnityEngine.Debug` outright in both catch clauses. That pins down the target without touching imports that other code in the file may rely on. I'll also update the comment to say the engine does the logging. The unwrapping and the swallow-and-continue behaviour stay exactly as they are. A test should check two things with the game's log disabled: a handler that throws still produces an engine-logged exception, and a `TargetInvocationException` is logged as its inner exception.